Error codes are declared twice: this file has a Friend enmErrSet that numbers its members implicitly from 0, and elsewhere there is a Public enmErrSet with explicit, gap-free values. Because the two share a name, references are probably ambiguous and the project won't build cleanly. I want one error enumeration with stable explicit numbers, and all existing error codes should keep resolving to the right message text.

In this file the Friend enmErrSet runs from ERR_UNKNOWN at 0 through ERR_DATA_CONTROL_NOT_STATIC. Its summary says the 0 value falls to the "Unknown error." branch of strDescription. The public enumeration already covers 0 through 28 with explicit values, and its comment invites new codes at the next free number. I'll delete the local copy and carry over the codes that the public one lacks: ERR_UNKNOWN, ERR_INVALID_CONSTRAINT_STRING, ERR_TWIN_CONDITION_MISSING and ERR_DATA_CONTAINER_FULL_CAPACITY, numbered 29 to 32, with the header comment updated to say 32 and 33. I'm not renumbering the public list to give ERR_UNKNOWN slot 0, because that would break the promise that existing numbers never change. The other local members, the ERR_NOT_IMPLEMENTED_* family, ERR_DATA_CONTROL_* and ERR_MAIN_MENU_ADDED_TO_CONTROL, still need a look: either the public list already has them or nothing uses them. I'm also dropping the Friend enmActOn here, and I still need to check whether it is used or defined elsewhere.

The real risk is ERR_UNKNOWN moving from 0 to 29. If strDescription, or any caller, detects "unknown" by testing for 0 or by relying on a default-initialized value, it now gets whichever code sits at 0 instead. I'll check that strDescription matches ERR_UNKNOWN by name. A test should confirm that ERR_UNKNOWN still produces "Unknown error." and that each of the four moved codes returns its own description through strErr.